When saving trade plan rules hits a concurrency failure, the retry resends rows that were already written, which can duplicate or double-apply changes. Any exception during Add or Update also leaves the lock held, so later callers hang. The retry should only resend unsaved rows, and the lock must always be released.

Today Update sets adapter.AcceptChangesDuringUpdate to false. Every row in tbltradePlanRule therefore keeps its Added, Modified or Deleted state until the AcceptChanges that runs after the whole batch. If the batch fails partway, the catch path calls adapter.Update again. That second call resends the rows that already succeeded along with the one that failed. Separately, Monitor.Exit is a plain statement after try/catch in Update, and after Update returns in Add. An exception thrown by Rows.Add, or by the retry inside the catch, skips the exit and leaves lockObject held.

I'm turning AcceptChangesDuringUpdate on, so each row is accepted as soon as its own command succeeds. The retry then only sees rows that are still pending. The AcceptChanges after each Update stays as it is. I'm moving Monitor.Exit into finally blocks in both Add and Update. The nested Enter is reentrant, so the counts still balance. The sibling data-access classes follow the same pattern and get the same treatment. Tests should check that a row saved before a mid-batch failure is sent only once. They should also check that another thread can take the lock after Add throws.